The Lunge indicator detail view needs to be brought in line with the reworked Lunge screens. The case list control that the view embeds for the numerator, the denominator and the "not in numerator" cases has been reshaped and no longer lives where this view expects it. Some helper names the view calls have also changed, so the view no longer builds. After the update, each indicator should still show the same three case lists, the same numerator caption, and the same fallback notice when no list is available. Case IDs should still appear only for indicators that do not need patients, and case categories should stay hidden.

UcIndicatorView builds three patient lists: one in the numerator setup, one in the denominator setup, and one for the cases outside the numerator. Each one is created today by handing a PatientListOptions object to UcPatientList from OncoBox2.Features.Lunge._Shared.UserControls.PatientList. The options set Cases from _indicator.GetNumeratorCases(), GetDenominatorCases() or GetNotNumeratorCases(), ShowCaseID to !_indicator.IndicatorNeedsPatients, and ShowCaseCategory to false. The Lunge screens are being rebuilt, with FrmOverview in OncoBox2.Features.Lunge.Overview.UI and the shared LungeScreen pieces. The patient list I need now comes from the Overview.UI namespace and takes its settings as plain constructor arguments instead of an options object. The old import and the old construction therefore no longer compile.

I replace the PatientList import with OncoBox2.Features.Lunge.Overview.UI. Each of the three constructions becomes a direct call with three arguments: the cases, !_indicator.IndicatorNeedsPatients, and false. The argument order has to match the named options exactly, and the two booleans are easy to swap. ShowCaseID is tied to IndicatorNeedsPatients and the category flag is always false. Everything after construction stays the same: setting MaximumSize to PatientListMaxSize and adding the list to its layout item. I could have added an options-style wrapper so this view kept its old shape, but that would be a second way to build the same control just for one caller. Calling the new constructor directly is simpler.

Two helpers this view relies on are renamed. The caption for layoutControlItemNumeratorValue now comes from NumeratorDescriptionTextKey() instead of GetNumeratorValueCaption(). The helper that prepares layoutControlItemNumeratorText, layoutControlItemNumeratorValue and _numeratorItem is now ConfigNumerator instead of the lowercase empty. That name never said what the helper does. Neither rename should change behaviour. I still need to check that both definitions exist under the new names, with the same signatures, wherever they now live.

I also import OncoBox2.Features.Lunge._Shared.Services, which this view apparently needs after the rework. With that import added, the plain Padding in the method that builds the "Keine Patienten-/Fall-Liste verfügbar" label probably becomes ambiguous, or at least risky. I spell it out as System.Windows.Forms.Padding with the same values (10, 50, 50, 10). The label's text, italic font and centred alignment stay as they are.

Some edge cases need attention. SetupNumerator can run again for another indicator, and the existing comment says the previous list item is replaced. That logic is untouched, but the new control must still be safe to create repeatedly and dispose. The branch that shows the "no list" label when there is no denominator, or for KN07, keeps working as long as ConfigNumerator behaves like the old helper. An empty case collection passed to the new constructor should give an empty grid, not an exception. That is worth confirming in the control itself.

The new LungeScreenTests open the main Lunge screens and compare grid columns with what the services computed. For this view, a test should open an indicator and check that all three lists hold the cases the indicator reports. It should also check that the case ID column appears only when IndicatorNeedsPatients is false and that no category column appears. Finally, it should check that the numerator caption matches NumeratorDescriptionTextKey().